The HL7 composite data types shift values into the wrong positions. Parsing splits on every encoding character, so a repetition, escape or subcomponent character inside a value starts a new position. Writing a value whose first component is missing emits an extra leading separator. Round-trips should keep each component at its HL7 position.

In this type's Parser, str.Split(encodingChars) breaks the text on every encoding character. A subcomponent or repetition character inside a component therefore counts as a new position and pushes the later components along. The fix is to split only on the separator for the current level: encodingChars[3] when isSubComponent is true, otherwise encodingChars[0]. That matches the arrays the sibling types use. Splitting only at the current level also stops nested text from being cut into pieces. Empty pieces still leave their property null.

On the writing side, when the first component is null the else branch appends componentSep. The next present component then adds its own separator, so the output starts one separator too many and reads back one position off. That branch should append nothing, because the first component has no separator before it. Several sibling types carry the same pattern, and their comments and doc examples need updating too; for instance "^^^5" becomes "^^5". A test should round-trip a value with a null first component and a value containing '&' or '~', and check that certificationRequired lands in its own position.